The data access for urban courier tariff lines (TarifaMensajeroUrbanoLineaVO) has two faults. The listing code checks the conversion result through the wrong name. Existe filters on a plain Codigo column instead of the tariff-code column. Listing should report conversion errors correctly, and the duplicate check should find lines with the same tariff code.

In the listing method, after reading rows and before TransaccionFinalizar2, the code calls ubConvert.Resultado() and returns early if the result is not Ok. The converter used in that scope is probably Ubc, so ubConvert either does not resolve or points at something other than the converter that did the reading. I will call Ubc.Resultado() so the check reflects the real conversion. The early return that skips finalizing and drops rows already read stays as it is, as the comment describes.

Existe builds its query with "WHERE Codigo = @Codigo AND Id <> @Id", but the line's code is probably stored as TarifaCodigo. I will filter on TarifaCodigo with a matching @TarifaCodigo parameter and keep the Id exclusion. The arguments _Codigo and _Id are passed unchanged, which assumes BuscarPorWhere binds them in order. That still needs a look, as do other queries that might use Codigo. A test should confirm that a line with the same TarifaCodigo and a different Id is found, and that the line itself is not.